The economy test that buys card packs reaches into the store's presenters and fires `OnPointerClick(null)` on their buttons directly. That skips the store tab and the real click path. The test should tap the store and the packs through the play script, the way a player does, so the purchase flow is exercised end to end.

Right now the test collects every `CardPackPresenter` in the scene, finds the one whose `CardPack` matches, and calls `_Button.OnPointerClick(null)` on it. It clicks the free pack twice and the hero's card pack twice. It never opens the store, and it passes a null event. The host's command language can now tell several same-named controls apart with a `#N` suffix, numbered in show's order. So I'll turn the presenter's position into a script line: `click _DailyCardsContainer/_HeroDailyCardPresenterPrefab/_Button#N`, where N is the `FindIndex` result plus one because the suffix counts from 1.

I'll send "click store" before the free pack clicks, and run the two card-pack clicks as a second script. This only works if the order of `FindObjectsOfType` matches show's order. That assumption still needs a look, because the other test relies on the same ordering idea for its boxes. If the pack isn't found, FindIndex gives -1 and the line ends in `#0`, which the host should reject. The existing asserts on gold and `CollectedCards` stay as the thing the test pins down.